In ArrowControl, the method that lays the arrow effects along the curve keeps the Bezier curve's sampled points in a local called `array`. That name says nothing about what the values are, so the interpolation line is hard to read. The local should get a name that says it holds the points along the curve, with no change in how the arrow looks or moves.

The method builds a quadratic Bezier from `position` through the control point `vec` to `position2` with MotionUtils.GetBezierQuad, sampled at DivideCnt points, and stores the result in a local named `array`. It then walks the effects. For each effect whose ArrowTarList entry is non-zero, it turns the effect on and places it between point k-1 and point k using t = 1 - ChangeTime. For an entry of zero, it turns the effect off and parks it at the first point. A name like `array[ArrowTarList[i] - 1]` hides that these are positions on the curve, so I'll rename the local to `curvePoints`. The same generic-name cleanup is probably happening in other classes too.

This is a rename only, so every use has to change together: the declaration, the reassignment from GetBezierQuad, the loop bound, the interpolation and the parking at index 0. I'm keeping the redundant `new Vector3[DivideCnt]` allocation that gets overwritten straight away, so the change stays behaviour-neutral. No new test is needed, but effect positions and active states for a given ChangeTime should come out exactly as before.